In the drawing-sheet layout code of the post-processing program sheet form, the local variable that holds the vertical coordinate separating the two stacked views has an unclear, unreadable name. Anyone maintaining the page-height and view-placement logic has to reverse-engineer what this value means from the arithmetic around it. I want it renamed so that its role, the Y position where the upper and lower views split, is obvious at a glance. Layout behaviour and the computed view positions must stay exactly the same.

The method first works out a single Y coordinate, currently called pageypptss, across several branches. When setupnum is 0 it is measured down from viewTop. When after is true it is also measured down from viewTop, and zjPageYmax is set to viewTop. Otherwise, if zjPageYmax exceeds tableTop, it is measured up from viewBottom. If not, viewTop is reset to tableTop and it is measured down from there. Each branch picks scaledZ or scaledY depending on jiagongzitifangshi_text_bool. The value is then the anchor for the two view centres, isKp and isKp1. In text mode isKp sits below it and isKp1 above it. In the other mode the two are swapped.

So the value is the split line between the two views, but the current name says nothing about that. The arithmetic that feeds the name is the hardest part of this method to read, which makes it a real obstacle. I will call it viewSplitY. That matches the naming of its neighbours, viewTop, viewBottom, viewCenterX and viewSpacing, and says plainly that it is a Y coordinate at the boundary between views.

I considered going further: pulling the branchy computation into a helper, or merging the near-duplicate text/non-text lines. That would change the shape of the code and invite subtle ordering mistakes. One branch also reassigns viewTop as a side effect, and a helper would have to carry that out. The goal here is readability with zero behavioural risk, so a pure local rename is the right scope. Every formula, condition and operand stays as it is. Only the identifier changes, at its declaration, at each assignment in every branch, and at the four Point3d constructions for isKp and isKp1.

Since this is a method-local variable, no other file can depend on the name. I still need to check that every occurrence inside the method is renamed, including any in parts of the method I am not editing. A stray old name would fail to compile, so the compiler will catch a miss. The variable is declared without an initializer and relies on every branch assigning it. The rename must cover all those assignments, or the compiler will report use of an unassigned local. Nothing else in the project needs to change.

For verification, the meaningful check is that generated sheets are identical before and after. A test, or a manual comparison, should produce the drawing for setupnum 0 and for a later setup with after both true and false. It should cover both the zjPageYmax above tableTop case and the case below it, each with jiagongzitifangshi_text_bool on and off. In every case the resulting isKp and isKp1 coordinates should match the previous output exactly.